The configuration web pages depend on workflow engine, directory-service and process-design namespaces they barely need. The pages should stand on their own: edit appSettings and run the diagnostic queries directly, so the configuration UI builds and ships without dragging those parts in.

This file currently imports Config.Services.Directories, Engine.Abstraction and its Directories namespace, and the design sub-namespaces Translation, Versioning and both XmlSchema namespaces. It also sets up aliases for the config services DataBase and Encryption namespaces and for the web configuration JsonExtensions class. The tabs are moving to table-driven forms that read and write appSettings keys through the page controller, and the diagnostic tab moves to plain SQL over DataAccess. Once that is in place, this file should reach only Selnotec.Workflow.Processes.Design and the general Selnotec namespaces, which stay.

I drop the imports instead of leaving them unused. Stale usings, and the aliases especially, keep an implicit dependency that makes it look as if those assemblies are still needed. The risk is that some remaining body code still resolves a type through them, perhaps through Encryption or JsonExtensions. I need to check that. The test is that the project compiles with those imports gone and that each tab still loads and saves the same settings keys as before.